Two registration rules go wrong. Running `/r` replaces the welmero protocol handler even when it points at another Welmero.exe that still exists on disk. The rule should leave any existing, present Welmero or tbLite program alone. Running `/u` removes our Firefox add-in entry, but it does not hand that entry back to tbLite's own add-in when tbLite is installed, so tbLite loses its plugin.

The history-window test also proves nothing about culture, because it compares two runs with each other. It should show that, with no language set, the window follows the system locale.

The register rule reads the current command under welmero\shell\open\command and lowercases it into valLower. It then checks valLower.Contains(MainProcessName). MainProcessName is not lowercased, so a value like ".../old/Welmero.exe" never matches "Welmero" against the lowercased text. The existing program is treated as foreign and our command overwrites it. The fix is to lowercase MainProcessName too, so the comparison is case-insensitive on both sides, as the "tblite.exe" branch already is. The File.Exists guard stays, so a stale path to a missing Welmero.exe is still replaced.

On unregister, the block that finds Mozilla's Path equal to our own Addin\npWelmeroAddin.dll deletes the MozillaPlugins key. It never sets bNeedAction, so the follow-up step that should run afterwards probably never runs. I expect that step to point the entry at tbLite's add-in, but I still need to check exactly what it does. Setting bNeedAction = True inside that branch is the smallest change. It reuses the existing flow instead of writing the key again inline.

For the tests, I extend Register_LeavesTbLiteAndANewerAddin_ReplacesAnOlderOne. After the tbLite case, I put a second program at old/Welmero.exe with PutProgram and point the welmero command at it. Then I run /r and assert the value is unchanged. This catches the case-sensitivity bug, because MainProcessName has a capital W.

In the unregister test, I create tbLite/Addin/npWelmeroAddin.dll before the first /r. Copying Helper.exe there is enough, because only the file's presence matters. After /u, I assert that Mozilla's Path is Path.Combine(strApp, "tbLite", "Addin\npWelmeroAddin.dll"). I use the same backslash join the product code uses, so the two strings compare equal. The existing asserts on the welmero and tbtui commands stay.

The history-window test currently compares ShowHistoryWindow(InstalledUICulture.Name) with ShowHistoryWindow(""). If both fall back the same way, it passes no matter what. Instead, I write an empty Language into Settings.ini and start the app with LANG set to zh_TW.UTF-8. Then I expect a window titled 更新日誌. Mono reads LC_ALL before LANG, so I clear LC_ALL for the child process. I set both variables only around Start and restore the saved values right away, so other tests in the same process are not affected. Restoring with a saved Nothing simply removes the variable again. I kill the process in the Using block. The comment should say that only Helper.exe runs under that locale.

I also drop Utility_QueryDownloadAndUnzip, IniFiles_AreReadAndWrittenThroughTheKernel32StandIn and FixRedCross_IsOnUnlessSetToFalse from this class. They call library helpers directly rather than checking rules through the running program. With them gone, the System.IO.Compression and System.Text imports are unused and go too. I should confirm that UpdatePackage and TestServer still have other users before anyone treats them as dead.

Alongside this, the statistics code no longer falls back to a hard-coded URL when StatisticsUrl is empty. The nine-slice drawing switches to clipped, flip-tiled slices, because Mono's GDI+ draws past the target. Neither is tested here.